The Mono UI test harness is unreliable. If a dialog stays open after its scripted steps have run, the harness ignores it, so the test hangs or fails in confusing ways. The Mono file chooser also breaks when the folder it remembers has been deleted. I want dialogs that stay open to be closed and reported clearly, and I want file selection to work no matter what folder the chooser remembers.

Right now OnTick picks the last visible modal form that is not in `handled`. A dialog that has already had its steps applied but is still open is therefore invisible to the watchdog. Nothing closes it, and ShowDialog probably just blocks. My fix is to stop filtering `handled` out of the lookup. Instead, the branch that applies the idle timeout will treat a handled form the same as a form with no steps. After more than 100 idle ticks it closes the form and records a stepError. The message will say "dialog still open: " for a handled form and "unexpected dialog: " otherwise, so the two failures can be told apart. Reset idleTicks to zero when no modal form is found and again after closing a form. Otherwise a count left over from one dialog would cut the next dialog's grace period short. I keep `stepError ?? ...` so the first error is the one reported.

In ChooseFile, the Mono dialog starts in whatever folder is remembered in ~/.mono/mwf_config, and that folder may no longer exist. I'll raise OnClick on the "Personal" control first and then type the path. That is simpler than trying to clear the config. The related MainForm focus fix should get a test that checks F5 leaves keyboard focus on the box.